When the material price grid (GridGiaVLQT) has no rows, clicking or dragging over its drawing surface still runs the selection and hover logic, which can fail or act on cells that don't exist. Mouse interaction on an empty grid should do nothing.

Today the Pic_Main_MouseDown handler ends any active edit, asks GetRange for the cell under the pointer and records the press. Pic_Main_MouseMove either extends a left-button drag selection through GetRange or, per its doc comment, shows the mnu_Comment note for the cell under the mouse. Neither handler checks first whether the grid has any rows. The RowIndex < StartDataRow guard only runs after GetRange has already been called, and GetRange and the code after it probably assume data exists. The simplest fix is an early exit at the top of both handlers when RowCount is 0, before EndEdit or GetRange is reached. I could instead harden GetRange itself, but that is shared code with wider reach, and this guard is narrow and obvious.

I'm not certain of the exact failure on an empty grid. A test should pin down that a mouse press and a mouse move, with or without the left button held, on a grid with no rows raise no exception and change no selection. It should also check that a grid with rows behaves as before.